The car-selection form is full of unexplained numbers: a stored-value offset of 9527 repeated in many places, power thresholds such as 9557, 10127 and 9827, and raw notification and form ids like 31, 12, 17 and 3. Nobody can tell what a number means or whether two copies are meant to match, so a change to any one of them quietly breaks the rest. I want every one of these values to carry a meaningful name shared with the rest of the game, while the game behaves exactly as it does now.

Today UISelectCarForm treats 9527 as an offset that stored numbers carry. The unlock cost tables, the Christmas tree count, the pet lottery card count and the saved last-chosen car and role ids all hold their true value plus 9527, and the form adds, subtracts or compares against the literal at each use. The lottery free-time check also adds 9527L to a tick difference. The power bar compares against 9557. The time bar takes 10127 minus the remaining seconds for non-VIP players and a flat 9827 for VIP players. Notifications go out as bare integers, and FormId is set to 3 in GoToMap and Back.

The risk is that the offset is a convention shared across files. Hide subtracts 9527 from PlayerData.LastChoseCarId to restore Player.ChoseCarId, and the unlock branch saves Player.ChoseCarId plus 9527. If someone edits one side and not the other, the restored id drifts. I will use one named value, PlayerData.SALT, at every site. The power limits become GameConfig.MAX_POWER, GameConfig.POWER_INTERVAL_TIME and GameConfig.POWER_INTERVAL_TIME_VIP. Notification and form ids become casts of U3DNotice members. If any of these names do not exist yet, I must define them at exactly the old values: 9527, 9557, 10127, 9827, and each enum member equal to its old integer. That means lottery is 31, upgrade car 12, shop 17, VIP 15, daily reward 4, gift 28, daily mission 38, roles gift 29, gift center 39 and select-car 3.

I could fold the offset into accessor methods that return plain values. The form itself suggests this, since nearly every read subtracts the offset at once. But that changes how data is stored and read, touches save compatibility, and goes far beyond naming. Substituting a named value keeps the arithmetic identical and makes the edit easy to check site by site. The same reasoning applies to the power and notification ids. A name for a value is safe. Changing the semantics is not.

Some edge cases need care. In the lottery check, the offset is added to a long tick difference. An int constant widens to long without any change in result, but I should confirm that SALT is an int and not something that changes the expression's type. The numbers 21600 and 10000000 in that same check are unit conversions, not offsets, so they stay. IsCoinsEnough(5000) is passed without the offset on purpose, as its comment says, so it stays raw. Setting FormId to the select-car form id looks odd for navigating to the map, but I should keep the current value and only name it. The comments that mention 9527 can still explain the offset.

Other files have the same literals and change together. TimeTriger's power checks and MainUIMediator.getPower use the power ceiling. UIGameForm's counters start at the offset. ArenaManager uses it in rank arithmetic and gets a named default player count. UIReviveForm uses notification names from its own constant set. Those names must resolve to the same ids that the U3DNotice members use here, and that still needs a look.

A test should check that each new name equals the literal it replaces and that each U3DNotice member used here has its old integer. It should also cover the round trip: saving an unlocked car or role id and then running Hide restores the same Player.ChoseCarId and ChoseRoleId. Finally, it should show that the locked-item labels still display the same coin costs and "have/need" Christmas progress as before.